The IMS write calls fail. The pallet receipt update, the pallet location move and the inventory master update each build a SqlCommand from a stored procedure name, but the commands run as plain text. The named procedures never execute with their parameters, so receipts, moves and inventory changes either error out or are not saved. These calls should run the procedures as intended.

Each of these methods creates a SqlCommand from a bare procedure name: usp_IMSPalletReceipt_Upd, the name held in query for the location move, and usp_InventoryMaster_Upd. Each then adds named parameters such as @PalletID, @ToLocation and @id. CommandType is never set, so it stays at its default of Text. SQL Server then runs the name as an ad hoc batch. The parameters go along with the batch but are not bound to the procedure's arguments. The likely result is an error that the procedure expects a parameter it was not given.

The smallest fix is to set CommandType to StoredProcedure on each command. Rewriting the text as "EXEC proc @a, @b" would also work, but it repeats the parameter list and drifts whenever a parameter changes. The read methods that look up slots, items and pallets have the same omission and need the same setting.

I should check that the procedure name in query for the location move really is a procedure and not inline SQL. I should also check that every parameter name matches the procedure's signature, because a StoredProcedure call fails on any name the procedure does not declare. A test should run each write against a test database and confirm that the row is persisted with the values passed in.